The preview panel's thumbnail gets flattened. After the panel shows a wide picture, a tall picture shown next keeps the short height instead of its own proportions, so it looks squashed. Each thumbnail should keep its aspect ratio, capped only at the panel's maximum icon height. The loaded image should also be released once it has been used.

Right now, when the panel displays an image, it sets m_iconCurrentHeight to the smaller of the height scaled to PreviewLarge.m_iconWidth and the previous m_iconCurrentHeight. That field carries over from the last preview, so it can only get smaller. A wide picture pulls it down, and every later picture is clamped to that reduced height even when it is tall. The real upper bound is the fixed PreviewLarge.m_iconHeight. Clamping against it makes the height depend only on the current image. I am not resetting the field before each preview, because the panel's maximum is the limit that actually applies. The other preview panel has the same min against m_iconCurrentHeight, so I fix it there too. In both places the Image is still undisposed after its size has been read, and it keeps its handle, so I dispose it once I have the height.

A test should show a 200×100 picture first and then a 120×160 one. After each, it should check that m_iconCurrentHeight equals min(h × m_iconWidth / w, m_iconHeight). It should read those static fields through reflection rather than hard-coding the sizes. This pins down that a wide picture no longer leaves the next tall one flattened.